Opening a house reservation record in the form crashes when its payment mode code has no matching payMode entry for the current project. The rent return field also shows the return money amount instead of the return rent. Loading should not fail, and each field should show its own value.

When the form fills its controls from the record, it looks up the payment mode by modeCode and projectNo and takes the first element of the list. If no row matches, because the mode was deleted or belongs to another project, indexing the empty list throws and the whole load aborts. I'll take the first match or null instead, and set payMode1.Text only when a match exists. That way the field simply stays as it is rather than showing a made-up name. It also avoids building a list just to read one element.

While in this block I noticed returnRent.Text is filled from obj.returnMoney, which duplicates the value in returnMoney.Text. That looks like a copy slip, so it should come from obj.returnRent. A test should load a record whose payMode code has no match and expect no exception. It should also check that returnRent and returnMoney show different stored values correctly.